When several tests in one run ask the form driver to answer modal message boxes, the answerers set up earlier keep running. A later test's dialogs can then be answered with an earlier test's results or reported in the wrong caption list. Each new request should replace the previous one, so each test sees only its own dialog answers.

Right now AnswerDialogs creates a fresh Timer with a 200 ms interval on every call. Its Tick handler scans Application.OpenForms and answers the message boxes it finds with the given results, recording each caption in a list it returns. Nothing keeps hold of that timer. If a test expects more dialogs than actually open, for example UpdateStopsAtAMissingBootImage, that timer probably keeps ticking into the next test. It then competes with the new timer for the same message boxes.

I'll keep the current answerer in a module-level field, Answering. Each call disposes the one before it and stores the new timer there. I prefer this over having a test stop its own timer, because a failed assertion would skip that cleanup. The doc comment should say the new answers replace the earlier ones. A test should call AnswerDialogs twice and check that only the second list sees the dialogs that follow.